When a tutorial plays, the course time display does not track the tutorial's own time. It should show the same time as the tutorial when playing at normal speed or fast-forward, stop at the tutorial's final time once it finishes, count back when rewinding, and read 00:00 after the tutorial is restarted with the Restart button. Today the clock can disagree with what is on screen, which confuses anyone following a tutorial alongside its subtitles. The existing end-to-end tutorial test should also check the displayed course time at each of these points.

In TutorialMatchControl, the branch that resets the tutorial calls gameInfo.RestartInfo(0) and stops obstaclesTimers[0], but it does nothing with matchTimers[0]. The Finished case does nothing at all, and Resume(bool normalSpeed) resumes currentTutorial without touching the match timer. So the course clock is never restarted together with the tutorial, keeps going after the tutorial ends, and is not resumed when the tutorial is resumed. It drifts away from the tutorial time that the state dump reports.

The fix ties matchTimers[0] to the same moments as the tutorial. The reset branch starts it again, so it reads 00:00 and the tutorial is Paused at time 0.00. Finished pauses it, so it holds at the final time. Resume resumes it along with currentTutorial.Resume(). I keep the tutorial as the single source of timing and only start, pause and resume the existing timer at those moments. I do not add a second clock or copy the tutorial time into the display. Fast-forward and rewind probably already reach the timer through the playback speed, since the test expects 00:04 at tutorial time 4 and 00:07 at time 7. That needs a look if the assertions fail.

The test should cover each transition. After two Fwd clicks and a 1 s wait, tutorial time 4 should show Course Time 00:04. At the end the tutorial is Finished at time 10, and 00:10 should appear exactly twice in that dump. A further 1 s wait then checks that the clock holds at the end. After Rwd the time should be 7 with 00:07. Then I fast-forward to the end again and press Play, which is now Restart. That should give Paused, speed 0, time 0.00 and 00:00. Exiting to the ObstacleTutorials menu is now checked in the fifth part.